In the surface gallery code, some parameter and local variable names are unhelpful. The GetAttr parameter is called `obj`, and the axis limits in CountVisible are called `dummy1`/`dummy2`. This hides what the values mean. Rename them to describe their roles, with no change in behavior.

In the explicit IGalleryType.GetAttr implementation, the third parameter is named `obj`. For DesignString it carries the incoming design string, so `value` describes it better. In ILegendItemCollection.CountVisible, axis.a fills two out doubles that are then passed to GetStep. The names `dummy1` and `dummy2` suggest throwaway values, but GetStep actually uses them. Judging from the call, they are probably the axis minimum and maximum, so I name them `minValue` and `maxValue`. The method `a` itself has an unclear name, and I leave it alone.

This is a rename only. Parameter names on an explicit interface implementation are not part of the call contract, so nothing else needs to change. I still need to check whether any other implementers or callers use named arguments. The returned band count must stay identical, and existing legend and attribute tests should pass without any change.